Test forms built through the test helper keep running after a test disposes them. The animation timer keeps ticking, and the per-sound sliders held outside the form stay alive. Disposing a test's form should leave nothing running behind it, so tests do not leak into each other.

Today LoadedMainForm constructs a MainForm, invokes MainForm_Load by reflection and returns the form. Disposing that form does not stop the Timer inside its AnimationManager (field m_animationTimer). It also does not dispose the sliders the ControlManager keeps in m_trrsDictionay, because those controls are not in the form's control tree. Their timers and handles keep running after the test, which can probably disturb later tests. I don't want to change production disposal here, so the fix stays in the test helper. I'll add a wrapper, Tracked, that hooks form.Disposed and does the teardown through the existing Field reflection helper. Other tests that create MainForm directly can wrap it too.

Both managers may still be null if the form is disposed before it loads, so I need null checks on each. The field names m_controlManger and m_trrsDictionay are spelled the way the form spells them, so I should use them as they are. A test should dispose a loaded form and then assert that the timer is stopped and that each slider in the dictionary is disposed.